In the developer tools' event browser, the host does not close the menu when CloseEventsMenu fires. Its rows stay on screen and keep answering the pointer, so a test can still load an event from a menu that ought to be gone. Also, once a filter hides rows, typing an indexed row past the shown ones, such as EventRowEntry[1].Load, gives no plain answer. The menu should open and close on its signals like the other panels, its rows should go with it, and a missing indexed row should get a clear "nothing done" reply.

The host already wires panels such as the game menu and the moral compass to their open and close signals through a SignalledGuiPanelHandler, but the events menu is not in that list. So CloseEventsMenu is raised and nothing hides the view. The grid of rows also hangs outside the view's panel root. The achievements' tabsRoot is the only list moved under its panel today, so even hiding the panel would leave the rows up. I'll add EventsMenuView with OpenEventsMenu and CloseEventsMenu to the panel list. I'll also make the reparenting in PlaceCovers generic over pairs of view and list field, rather than adding a second special case beside the achievements one.

In Program.Type, an indexed name like EventRowEntry[1] whose type exists but has no active instance at that index should say "No EventRowEntry[1] shows now; nothing done." The existing "is hidden now" message is for the case where none of the type's rows show, and that is wrong when one row is still visible. The new check has to come before that branch, and it only applies when the target ends in "]". The unindexed form keeps its current handling.

The test then has to pin the order down. With the filter on pothole, index 1 gets the new message. After the filter is cleared, the pothole row shows again and loading the second row sets the current event. The test then waits for CloseEventsMenu rather than just looking for it among the signals, because the close happens after the load. Once the menu has closed, the pothole row is no longer shown, and typing EventRowEntry.Load returns false.